The averages for answer time (callback, email, Twitter, SMS and web chat) are computed in several event handlers, per queue, per agent and per agent-per-queue. Each computation forces a division type with its own inline cast instead of relying on the types of the counters it reads. That spreads one decision over dozens of places and makes it easy for the handlers to drift from each other and from the stats model. The averages should come from the model's totals and counts directly, so the model's types decide how each average is computed, the same way everywhere.

Right now every branch here follows one pattern. It adds a wait duration to a running total such as CallbackTotalAnswerDurationInSeconds or SMSTotalAnswerDurationInSeconds. If that total is greater than zero, it sets the matching average field by casting the total to Double and dividing by the answered count. This happens three times per media type: on the queue, on the agent found in WallBoardApp.Instance.BWUserdictionary under TargetLoginId, and on that agent's per-queue entry in CallcenterStatsDictionary under QueueId. In this file that covers callback, email, Twitter and SMS. Other handlers do the same for callback, email, web chat answers and web chat missed.

The cast is the only thing I want to remove. It makes each call site pick the arithmetic on its own, instead of using whatever the stats model declares for the totals and the averages. Since the same cast appears in every handler, the right move is to drop it everywhere together, not to keep it in some places and not others. The other option the code suggests is a shared averaging helper. That would still leave the type decision in a second place, and it is more churn than the cleanup needs. I am leaving the guards, the dictionary lookups and the increments as they are.

Without the cast, the result depends completely on the declared types, so I need to check the model before I trust this. I want to confirm that each total field and its matching average field have types where a plain division still gives what the wallboard expects. If the totals are probably floating-point, or the averages are declared as something other than double, the cast is redundant or even in the way, and removing it is right. If both the total and the count turn out to be integers, the division would truncate. That would quietly change the numbers shown, and I would need to sort out the types before going further. I have not verified this yet, so it is the first thing to look at.

The zero guard is the other edge case. It only checks that the total is positive. It does not check that the answered count is non-zero. Normally the count should already have been incremented in the same branch before the average is computed, but I should confirm that for each media type. The outcome of a zero count also depends on the types. A floating-point division would produce infinity, while an integer division would throw. A total of exactly zero still leaves the average unchanged, and this change does not affect that.

The same edit has to go into every handler that computes these averages. That includes the sibling handlers for callback, email and web chat answers and the two web chat missed paths. I also need to search the project for any remaining cast of this kind on an average, so that no handler keeps its own rule. The property types in the stats classes are the real source of behaviour, so any change to them belongs with this work.

A test should feed a queue, an agent and that agent's per-queue entry a total that does not divide evenly by the answered count. It should then assert that each average keeps the fraction, or deliberately does not, whichever the model intends, for every media type. It should also cover a zero total, where the average must stay at its previous value. Finally, it should cover a login id missing from BWUserdictionary, where only the queue average changes, or a queue missing from CallcenterStatsDictionary, where only the queue and agent averages change.